The interop proxies for Unity.Entities cannot represent the retain/release callback that the type manager keeps for ref-counted shared components. Code reading those callbacks gets no typed wrapper. Add a managed proxy for that nested delegate type on IRefCounted so it can be wrapped and passed around like the other delegate proxies.

Today the IRefCounted proxy exposes only its class pointer, through Il2CppClassPointerStore, and the obsolete Il2CppType accessor. The native type nests a RefCountDelegate, which is the callback the type manager stores for retain and release. There is no managed class for it, so any field or array of these callbacks has no wrapper type to resolve to. The sibling proxies I am writing alongside it (FastEquality.TypeInfo's CompareEqualDelegate and GetHashCodeDelegate, StructuralChangeEntityProvider.PerformLambdaDelegate) all use the same shape. That shape is a sealed class deriving from Il2CppSystem.MulticastDelegate, a static constructor that resolves the native class with IL2CPP.GetIl2CppNestedType against the parent's NativeClassPtr, and an IntPtr constructor.

I nest it inside IRefCounted so the managed name mirrors the native nesting. That is better than a free-standing top-level class, which the flat GetIl2CppClass lookups would suggest. The nested lookup depends on the parent's static constructor having filled IRefCounted's pointer first, which probably happens because the outer class is touched. A test should check that the resolved NativeClassPtr is non-zero and that wrapping a native callback pointer round-trips.